The security manager fails in several edge cases. It throws when the role manager is switched off in configuration. Counting users can fail on providers that reject a page size of zero. Paging with a very large maxRows wraps to a negative row count. Sorting users by a property that can be null, such as a missing email, throws. All of these should work quietly, with nulls sorting first.

When no explicit providers are given, the constructor takes `Membership.Provider` and `Roles.Provider` unconditionally. Reading `Roles.Provider` with the role manager disabled probably throws, so I only read it when `Roles.Enabled`. Otherwise I leave the role provider null. Any code that uses the role provider then has to tolerate null, and that still needs a look. For the user count I only want the out total from `GetAllUsers`, but I ask for a page size of 0. Some providers probably reject that as an invalid argument. Asking for a page of one and discarding it keeps the call cheap and valid. In the in-memory range helper, `from + maxRows` is int arithmetic and overflows for large `maxRows`, for example `int.MaxValue`. The result goes negative and the loop returns nothing. Widening to long before the `Math.Min` with `users.Count` fixes this, and the result still fits in an int.

The property comparer calls `GetProperty(a).CompareTo(...)`, which throws when the left value is null. I could null-check by hand. `Comparer.Default.Compare` already orders null before non-null and otherwise defers to `IComparable`, so I use it. Separately, the role-deletion constraint has to look up role settings by the lowercased name, the way `ConfigHelper.IsRoleUnrestricted` does. Tests should cover the disabled role manager, the count on a strict provider, `maxRows` near `int.MaxValue`, and sorting users with null emails in both positions.